Intensity series colors come back wrong after saving and reloading point data: the channels are shifted, so alpha, red, green and blue end up in the wrong places. A save followed by a load should return exactly the original colors. Separately, new intensity series should trace the cell under the mouse by default, without users having to enable `TraceMouseCell`.

When the loader reads a point line, it parses an integer `argb` and builds the color with the low byte as alpha, then `argb >> 24`, `>> 16` and `>> 8` as red, green and blue. So it treats the value as RGBA. The comment there says `ConversionRoutines.C` writes an ARGB int when saving, so every save/load round trip rotates the channels. I'll decode as ARGB instead: alpha from `>> 24`, red from `>> 16`, green from `>> 8`, and blue from the low byte. I could change the writer instead, but the reader is what's out of step with the documented format. Files already on disk were written as ARGB, so fixing the reader makes them load correctly too. The `(byte)` casts keep only the low eight bits. That means a negative int, from alpha at or above 0x80, still yields the right byte after the shift. I'll also update the comment.

For tracing, `TraceMouseCell` must default to true in two places: the `PropertyMetadata` default and the `[DefaultValue]` attribute. If they disagree, serialization and designer reset treat the wrong value as the default. Tests should round-trip points with four distinct channel values, including alpha below and above 0x80. They should also check that a fresh series reports `TraceMouseCell` as true.